Exploding a hatch with TORTERIOAcTools.HatchExplode should return every boundary loop, including inner islands. A hatch whose island is a full circle should come back as one whole circle, not as arcs or with the island missing. The hatch test should cover this case.

The existing hatch test builds a square boundary, appends it as the outermost loop, explodes the hatch and checks for four lines owned by the hatch's owner. It never exercises an inner loop. Circular loops are the case most likely to go wrong: a circle edge in a hatch loop is usually stored as a circular arc edge spanning the full angle. A naive conversion turns that into an Arc, or into a zero-length arc. An island handled as a default loop might also be skipped. HatchExplode probably needs a look for both issues.

I extend the test rather than write a new one. I add a circle of radius 1 centred at (2,2,0) as a HatchLoopTypes.Default loop. Then I assert that exactly one Circle comes back, with that centre and radius, and that no Arc is produced. The four-line check on the square stays as it is, so the outer boundary is still covered.